The comments in the overlay host for the freeform canvas are full of internal tracking tags. Examples are "doc-11", "wa-round02", "wa-round03", "round6 wa-03", "round7 wa-05", "ADR-008", "PE-14" and "docs 08 Pattern B". They point to review rounds and design notes that readers of the source cannot see. They add noise, and they suggest that someone must look elsewhere to understand the code. I want the comments to read on their own. Each explanation should stay intact, but the references to outside tracking should go. Behaviour must not change at all.

The overlay host holds a list of layers. Show pushes a content layer over the canvas. It takes alignment, margin, a dim flag, a closed callback and closeOnScrim. CloseAll enumerates a snapshot so that Remove can mutate _layers safely. The toast builder makes a Border, and that Border is hit-testable only when there is an undo action. The comments around all of this explain why each choice was made. Most of them also carry a tag, such as "wa-round03", "round6 wa-03", "ADR-008" or "PE-14". These tags only make sense to someone holding the review notes. Without the notes they are clutter, and they may even push a reader to go looking for documents that are not in the code.

This is a pure comment cleanup. For each comment I keep the reasoning and drop only the tag. The class summary keeps two points: the layer sits above the freeform canvas, and toasts sit on top of any open layer. The example "the currency chip's undo toast" becomes the more general "a chip's undo toast". Nothing in this file defines a currency chip, and the rule holds for any chip anyway. The doc for the h parameter drops "docs 08 Pattern B" but keeps "full-width content band". The closed and closeOnScrim docs keep their explanations. Those explanations are why CloseAll must notify the owner, and why the Pop surface handles its own bounds-checked dismiss so that a click on another row reads as a mode switch. The Pop surface loses only its ADR number.

One option is to move these references into an index, or to link them from the summary. I decided against it. The comments already state the reasons in plain terms, so the tags add nothing a maintainer needs. The parentheses have to be rewritten carefully so the sentences still read well once the tags are gone.

No code, signatures or defaults change. Show still defaults dim and closeOnScrim to true, and IsHitTestVisible still follows undo is not null. There is nothing new for a test to check. The existing behaviour tests for CloseAll firing the closed callbacks, and for toast hit-testing, should still pass untouched. Other files probably carry the same kind of tags, so I will search the project for similar tags and clean them up the same way.